When a blend strength of 0 is used with Multiply, or with the overlay, light and burn style modes, the result does not come out as the back image. The top colour is scaled toward black, so the picture darkens or distorts. Blend 0 should leave the back image unchanged in both the single-threaded and multithreaded blenders, and a test should hold this in place.

Today both BitmapBlend and BitmapBlendMT weaken the top layer by multiplying its normalized colour by the blend factor. For Multiply that makes the factor drop to 0 at blend 0, so the back becomes black. For HardLight, SoftLight and the other modes that branch on whether the top value is below 0.5, a weakened top sinks into the dark branch. The real fault is the choice of target. Each mode has a neutral top value that leaves the back as it is. For Multiply that value is 1. For the 0.5-threshold modes it is 0.5. So I mean to interpolate toward that neutral value: 1 - (1 - t)·b for Multiply, and 0.5 + (t - 0.5)·b for the others. I will make the same fix in both classes so the two stay equal.

The test runs modes 3, 5 to 10, 13 and 14 at blend 0 with both blenders and compares each byte with the back image. I allow each byte to be up to 1 lower, because the (byte) casts truncate. For example, 2·b·0.5·255 can round down by one.